On the harvest input invoice screen, a stock line can carry several movements, but the line view only exposes destination details such as supply, unit, farm and destination quantity. Users can't see at line level how much the movements add up to, what they cost in total, or what the resulting unit price is. They have to add it up by hand, and a plain average of the movements' unit prices is wrong when quantities differ. The line view should show the total quantity, the total price and a quantity-weighted average unit price, kept up to date with the movements.

StockHarvestInvoiceLineView derives several values from its movements and destinations. The static constructor subscribes a handler that calls UpdateDestinationUnit, UpdateDestinationFarm, UpdateDestinationQuantity and the other destination updates. Each one writes its property through SetValueWithoutEdit, so the derived value refreshes without the view counting as edited. Nothing yet summarises the movements themselves. A consumer that wants a line total has to walk Movements on its own.

I'll follow the existing pattern. That means three new ViewValueProperty fields of type decimal, for TotalQuantity, TotalPrice and AverageUnitPrice, each with a get/set wrapper. Each gets an Update method that writes with SetValueWithoutEdit, and the same handler calls all three alongside the destination updates. Making them view value properties rather than computed getters lets them take part in whatever binding and change notification the other derived values already use.

For the average, the obvious alternative is averaging the movements' unit prices. That is wrong as soon as quantities differ. The right figure is total price over total quantity: 10 at 2 and 30 at 4 give 140 / 40 = 3.5, not 3. I also considered having UpdateAverageUnitPrice read the TotalQuantity and TotalPrice properties. That would tie its correctness to the order of calls in the handler. So it recomputes both sums from Movements directly and stays correct whichever update runs first, at the cost of a second pass over a small collection.

Edge cases: when Movements is null, all three values are zero rather than throwing. When the summed quantity is exactly zero, because there are no movements, all quantities are zero, or positives and negatives cancel, the average is zero instead of a division by zero. That guard also covers Movements being null, since the quantity is then zero and the second Sum is never reached. Quantity and TotalPrice are summed as plain decimals. I should confirm on the movement type that neither is nullable, or the sums won't fit the decimal properties.

Beyond this file, the invoice line grid or form probably needs columns or bindings for the three values, and that still needs a look. I also need to check whether the event the handler hangs on fires when a movement's quantity or price is edited, or only when the movement list is set. If it's only the latter, the totals could go stale after an in-place edit. In that case the update methods are public and can be called from wherever movement edits are already handled.

A test should pin down four cases. Null movements give zero for all three. An empty list gives zero with no exception. The worked example gives TotalQuantity 40, TotalPrice 140 and AverageUnitPrice 3.5. Movements whose quantities sum to zero give an average of zero. A further check that running the updates leaves the view unedited would confirm SetValueWithoutEdit behaves as it does for the destination values.